When writing settings to the device fails, the Apply step quietly returns and OK still closes the dialog. The user believes the settings were saved when they were not. The failure should be reported, and OK should leave the dialog open so the user can retry or fix the values.

Right now btn_Apply_Click calls dc.UpdateToDevice(Dev) inside a try with a bare catch. The catch simply returns, so the exception is swallowed with no message. btn_Ok_Click calls btn_Apply_Click and then calls Close() without checking anything, so a failed write looks the same as a successful one. I want the handler to catch the exception, show ex.Message in a MessageBox, and record the failure in a field. OK reads that field after calling Apply. Changing the Apply handler to return a status would mean pulling the logic out of the event handler, and a field is the smaller step here.

The flag has to be reset at the start of Apply, before the Dev == null check. Otherwise an earlier failure would still block OK later, and a null device would keep a stale value. When the write fails I set DialogResult to None before returning. This matters if the OK button has a DialogResult assigned, which probably needs a check in the form setup, because then the form could close even without Close(). Tests should cover three cases: a throwing UpdateToDevice keeps the form open and shows the message, a success closes the form, and a null Dev closes the form.